The ChatSyncManager projection is incomplete. ThisPtr reads an _inner reference the class never stores, and == has no matching != operator, so the class probably does not build. Marshaling also has no way to wrap a native object as a ChatSyncManager. It should wrap an object reference, compare with both operators, and behave like the other Chat projections.

Today ThisPtr uses _inner when it is set and otherwise falls back to the IWinRTObject NativeObject. Operator == maps a null argument to IntPtr.Zero and compares raw pointers. But nothing declares or sets _inner. C# also requires != whenever == is defined. I plan an internal constructor taking an IObjectReference. It queries the reference for the IChatSyncManager IID, found through GetHelperType and GuidGenerator.GetIID, and stores the result in _inner. It also sets up a Lazy for the default interface, so that view is built on first use rather than in the constructor. Operator != is simply the negation of ==. IsOverridableInterface returns false because the class is sealed.

I am using the same shape as ChatSearchReader, RcsTransport and the other sibling classes so that marshaling treats them all alike. The lambda reads a member named IChatSyncManager, and I still need to confirm it exists on this class. A test should check that two wrappers over the same native object compare equal, that a null compared with null is equal with != false, and that the default interface is not touched until first access.